Several ArtChecker tools open other scenes, such as 检查场景Shader, Render处理 and the missing-script check. When they replace the scene that is open, any unsaved edits to it are lost without warning. An artist's unsaved work in the open scene should be saved before a tool swaps in another scene.

Render处理 has a second problem. It accepts any file from its picker. A file under a folder whose name merely ends in "Assets", such as OldAssets, gets mapped onto the real project asset and processed in its place. Only files inside a real Assets folder should be accepted.

Today the Render处理 window takes whatever non-empty path OpenFilePanel returns. On "Process Single" it builds the project-relative path with Substring(IndexOf("Assets")). That search matches the first "Assets" anywhere in the string. A copy at ".../OldAssets/GameAssets/..." therefore becomes "Assets/GameAssets/...", and the window silently processes the project's own prefab rather than the copy the user picked. A path with no "Assets" at all makes IndexOf return -1, and Substring then throws. I want the picker to reject any file that is not inside a "/Assets/" folder, so that the selection stays empty and the existing "select a file first" help box shows. The conversion should cut at IndexOf("/Assets/") + 1. Because the slashes are part of the match, a folder name that only ends in "Assets" no longer counts. Checking at selection time also means the conversion can no longer see a path without the marker.

The scene tools are the larger issue. They open each target scene in place of the current one, probably without first offering to save the current one. An unsaved edit, such as a component added by 显示法线, is then thrown away. The other tests suggest the expected behaviour is the standard "Scene(s) Have Been Modified" save prompt before the replacement. I still need to check each call site that opens a scene: the shader check, the Render processing path for .unity files, the missing-script and ScriptCleaner routines, and the animator tool. Each needs the same save step before the scene is replaced, not only the first one I find.

To test this I need a repeatable way to leave the open scene dirty. A test-fixture helper can write a small scene containing SceneRoot/Rock. It first runs 显示法线 once so that the component script exists. It then returns host options that open that scene, select Rock, run 显示法线 again, and then run the tool under test. After the run, the opened scene file should contain "ShowNormalScript:", which proves the edit was saved before the tool moved on.

This check belongs in the scene-shader test, the Render processing scene test and the missing-script test. Each keeps its existing assertions on output and file contents. For the path fix, the prefab test first selects a copy under "Old" + PrefabDir and expects the "select a file first" error. It then selects the real prefab and processes it as before.